The capacity panel in the device/label memory configuration editor registers its output rows under its own private ItemKind numbering. Sibling panels are moving to the common DataID identifiers, and this panel needs to match them. If the keys don't agree with what the shared data side supplies, values and warning colours can go to the wrong label or not show at all. The panel should key every value and colour entry by the shared data identifiers. Nothing visible should change: the same labels, kW and MB units and colour behaviour.

Right now SetOutputInfo in this panel fills m_OutputInfoList with uint keys cast from a local ItemKind enum. There are plain value entries for device, label, latch label, file store, the safety capacities, used and total capacity, all formatted with FormatUnit_KW. SRAMCapacity uses FormatUnit_MB. Then there are colour-only entries for used capacity and three safety capacities. Those reuse value labels that are already registered, but with a null formatter and SetForeColor. The keys matter because the dictionary is probably looked up by the identifier of each incoming data item. A private numbering only works if it happens to line up with the producer's numbering.

The sibling editors are moving to shared identifiers. One goes from DeviceLabelMemoryConfigrationCommon.ValueGroup to DeviceLabelMemoryConfigrationCommon.DataID, and the FXV panel goes from its Index enum to DeviceLabelMemoryConfigrationCommonFXV.DataID. So the sensible step is to key this panel by DeviceLabelMemoryConfigrationCommon.DataID as well. I could keep ItemKind and remap values at lookup time, or check that ItemKind's numbers match DataID. But that keeps two sources of truth that can drift apart, and the other panels already show the intended direction. Casting the shared enum directly removes that risk.

A few names don't match one to one, so I map them by meaning. SafetySharedLabelCapacity becomes DataID.SafetySharedCapacity. The colour keys become the Color_ members: Color_UsedCapacity, Color_SafetyDeviceCapacity, Color_SafetyLocalDevCapacity and Color_SafetyLabelCapacity. SRAMCapacity stays SRAMCapacity here, although the other panel previously used ValueGroup.SRAMUsedCapacity for the same label. Before I finish, I still need to check in the DataID definition that each member means what I assume. In particular the colour members need to be distinct from their value counterparts. The dictionary's Add throws on a duplicate key, so two entries that collapse onto one DataID value would break panel construction. The colour entries also depend on having their own keys, separate from the value keys, so that one label can get its text from one entry and its fore colour from another. Formatters, units, target labels and colour functions all stay exactly as they are. Only the keys change.

I'm also changing the three catch clauses in the formatting and colour helpers from Exception to System.Exception. Another editor makes the same change. This is probably because an unqualified Exception could bind to some other type in scope once the shared types are brought in. I haven't confirmed that, but the full name is unambiguous and costs nothing. The behaviour stays the same: the format helpers still return string.Empty on failure, and the colour helper still swallows the exception.

Beyond this file, whatever still refers to ItemKind needs a look. That includes the enum itself, if it's now unused, and any code that pushes data into this panel keyed by ItemKind, which must now send DataID values. The parallel rename of AdjustChangedType.NoChanged to NoChange elsewhere suggests the shared definitions are being reshaped together. So this panel should build against the same updated common types.

For tests, I'd pin down several things. First, each DataID key delivers its value to the intended label, with the kW or MB unit text. Second, the safety and used-capacity colour keys set only the fore colour and leave the text untouched. Third, constructing the panel does not throw from a duplicate key. Finally, a test should cover feeding a value the formatter can't handle and confirm the label becomes empty rather than crashing.